Several drawing and geometry routines use local names that hide what the values mean. In this file the sprite origin is called ULOrigin, which suggests an upper-left corner. In fact it is the bottom-left corner by default and the texture centre for NE. Rename such misleading or generic locals to descriptive names across the codebase so the code is easier to follow. Rendering and behaviour must not change.

In the draw routine, the local ULOrigin starts as (0, Texture.Height), the bottom-left corner. When Orientation is NE, the routine sets the flip to FlipHorizontally and moves the origin to the texture centre. The value is then assigned to Highlight.Origin and passed as the origin argument to SpriteBatch.Draw. The "UL" prefix reads as "upper-left", which is wrong in both branches and contradicts the comment above it. I'll rename it to plain `origin`. I won't pick a name that ties it to either corner, because it holds different points in different branches. I also won't restructure the branch, since the goal is readability with no behaviour change.

Every use has to change together: the declaration, the NE reassignment, the Highlight.Origin assignment and the Draw call. Otherwise it won't compile. The same cleanup goes to other files. The spawn-box bounds become min and max. The beam distances become distanceToBeam and distanceToDoor, because the old distanceBeam actually held the distance to the door. The ray-direction and velocity temporaries and the door frame index also get real names. No test should need to change. A rendering check for NE and non-NE orientations should show identical sprite and highlight placement.